WriteAmount can write a wrong balance to a card. When the reader is not yet open, or reading the card fails, the current balance counts as 0, so the new value is computed from 0 and a negative balance is stored. Writing must use the balance actually read from the card. If that balance cannot be read, the write must fail with an error and the card must stay unchanged.

Today WriteAmount calls ReadCard before it checks m_readeropen and calls InitializeReader. ReadCard first clears m_guthaben, m_maxguthaben and m_amount, and it queries nothing while the reader is closed. So on a first write the balance is 0 and Amount becomes 0 minus the requested value. The same happens when the read runs but fails to return a balance. The existing comment even notes that the result then goes negative. The caller cannot tell a real zero balance from a failed read, because both leave m_guthaben at 0.

I plan to open the reader first and only then call ReadCard. I also add a field, m_balanceread. ReadCard resets it with the other cleared values and sets it to true only after Convert.ToInt32(m_guthaben) succeeds. That way a stale true from an earlier read never carries over. If the flag is false after the read, WriteAmount throws "Der Betrag konnte nicht geschrieben werden." before it logs or writes anything. I rejected the alternative of treating m_guthaben == 0 as a failure, because an empty card legitimately has 0.

An overflow in Convert.ToInt32 still throws, as before. Tests should pin down three cases. A write with the reader initially closed should now use the real card balance. A failed balance read should throw and never reach the write step. A genuine zero balance should still be written normally.